The RestSharp-style client in VelraLio gets three kinds of request wrong. Files attached to a request are never sent. Cookie parameters go out as headers named after the cookie, so the server never sees them as cookies. Query-string keys and values are sent without escaping, so characters like &, =, +, ? or # corrupt the query. Requests should carry files as multipart form data, send cookies in the standard Cookie header, and produce queries that the server decodes to exactly what the caller set.

When the request builder prepares GetOrPost parameters, it turns the non-null ones into a dictionary. For POST it wraps them in FormUrlEncodedContent and ignores restRequest.Files entirely. I'll check for files first. If there are any, I build a MultipartFormDataContent that holds each field as a StringContent part and each file as a ByteArrayContent made from file.Writer. Each file part gets its content type from file.ContentType and carries file.Name and file.FileName. Otherwise the existing POST and query paths stay as they are. Checking files before the method check means files are never silently dropped.

For cookies, the loop currently calls htmr.Headers.Add(cookie.Name, cookie.Value), which creates a header called "session" and so on. I'll add each one under "Cookie" as name=value instead. HttpClient should then join repeated Cookie values with "; ", which is what a test expecting "session=abc; lang=pt" depends on. I still need to confirm that joining.

In GetUriWithQueryString I'll run both key and value through Uri.EscapeDataString. Null values are already skipped by the continue, and that should stay so. Tests should pin down several things: reserved characters in both keys and values come back intact, and query keys keep their order. Null values are left out, with no stray separators. Cookies arrive parsed while no per-name header appears. Multipart requests carry both fields and files.